On the page the quote card opens, the column heading "规则4调价因子" does not say what unit the value is in. Users cannot tell whether it is a yuan amount or a coefficient. The heading should read "规则4调价因子(元)", and the test should check for that text.

The test follows the card's window.open URL, loads the page, and asserts that the body contains ">规则4调价因子<". The brackets make this an exact match on the heading cell's text. After the heading gains the unit, that assertion fails. I'll change it to the full new text, ">规则4调价因子(元)<". I'm keeping the angle brackets rather than loosening the check to a prefix, because the unit is the point of the change and a prefix match would not catch it going missing again. The rest of the test supports reading the factor as money. It types 10 over the line's 7.5 and expects 80000 + 10 + 2.5 + 5 = 80017.5 per Km, so the factor is added as an amount, not multiplied.

I still need to find where the heading text is defined. It is probably a grid column setting or page markup rather than code. The grid, the input cell names and the pricing should not change, so the rest of the test stays as it is. I'll also look at whether the other rule factor headings on this page need the same unit, to keep them consistent.